The shared file-size formatting helper on FileIo is misspelled as "CovertFileSize". That typo sits in a public name used by the Outlook add-in, the Portal and the Preview Portal, which makes the code confusing to read and search. The method should be named ConvertFileSize everywhere it is called.

The Outlook add-in ribbon turns the selected signature's EMailSignatureTotalLength into a readable size label. It does this by calling FileIo.CovertFileSize, and the result goes into adxRibbonLabelEMailSignatureSizeCurrent.Caption. The Portal signatures grid, the signature-files grid and the Preview Portal grid call the same misspelled method. Renaming the definition in FileIo breaks every caller until each one is updated. So the rename and all call-site updates have to land together, and I will probably search the solution for any other "CovertFileSize" references beyond these. I am not keeping an obsolete forwarding alias. All callers appear to be inside this solution, so the old name is not needed, though I should confirm that no external assembly depends on it.

This is a pure rename, so the behaviour should stay the same. The add-in passes the length without a cast, while the Portal passes a value cast to double. If FileIo has overloads, each one must be renamed the same way. No new logic needs tests. A build of all projects is the real check, along with any existing FileIo size-formatting test updated to the new name.